The user-manager form reads its camera-icon visibility and grid setup from DatabaseUpdater members with unclear names (uoe, ControlHighlighter.vbs). Other forms are moving to shared, descriptive members for these. This form should use them too, so every form follows the same help-video setting and grid initialization.

Right now frmUsrMngr's load code sets CameraPicture.Visible from DatabaseUpdater.uoe and styles dgvBenutzer through DatabaseUpdater.ControlHighlighter.vbs. Those names tell a reader nothing. Sibling forms such as frmTermine, frmUnterlage, frmOrgaEinheit and frmAushang used differing flags for the same camera icon (ShowCamera, jfvkam, ShowVideoIcons, and so on). They are being pointed at ShowHelpVideos. Their grid styling calls (Apply, ApplyStyle) are moving to ControlHighlighter.InitializeGrid. This form has to follow, or it will reference members that are going away or reflect a different setting.

The fix is a plain swap: ShowHelpVideos for uoe, and InitializeGrid for vbs on dgvBenutzer. The tooltip text, the surrounding setup and the event wiring stay as they are. I still need to check that the old uoe flag and ShowHelpVideos really stand for the same setting, so the icon's visibility doesn't change for users. A quick check should show that the camera icon follows the help-video setting and that the user grid still gets its highlighting.